The objective class is cluttered with casts that do nothing. Reward scaling converts `CredReward` to float by hand on both sides of the sum, and component lookups cast objects to `Component` before reaching `.gameObject` or `GetComponent`. The same noise runs through several other scripts. It makes simple logic hard to read and review, and hides which conversions actually matter. Please remove the redundant casts so the code reads naturally. Behaviour must not change: rewards per difficulty, exit-door listening and cleanup of unused objective props should all work exactly as they do now.

Today the difficulty switch scales both rewards for `difficultyMod` values -2, -1, 1, 2, 3 and 4, and leaves them alone otherwise. `XpReward` is already written compactly. Each `CredReward` line, though, casts the int to float twice before multiplying by a float literal, then truncates the result back with `(int)`. `ListenToExitDoors` casts `Game.GetMap()` and each `ExitDoor` to `Component` before touching `gameObject` or `GetComponent<InteractiveProp>()`. The prop cleanup does the same before `Destroy`.

None of these casts changes the meaning. In `CredReward + CredReward * 0.05f`, multiplying by the float literal already promotes the int to float, and adding that float to the int promotes the left operand too. So the arithmetic is the same float arithmetic, and the outer `(int)` truncation stays in place. `ExitDoor` and the objective prop type probably derive from `Component`, and the map's type probably does as well, so `.gameObject` and `GetComponent` resolve without the casts. I'm relying on the compiler to prove that rather than assuming it.

I could introduce a helper that takes a percentage and scales both rewards, which the repeated switch arms invite. I'm not doing that here. The point is a pure readability cleanup with no behavioural surface, and restructuring the switch would make it harder to confirm that nothing moved. I leave the `(int)` truncations, the `(bool)objectiveProp` check and the `interactiveProp != null` comparison untouched. Those carry meaning, in particular the truncation and Unity's overloaded truthiness on destroyed objects.

The same cleanup applies to the other scripts that carry this pattern, for example `(UnityEngine.Object)` casts inside `(bool)` checks and `(object)` around log strings. In each case I need to confirm the static type already derives from `UnityEngine.Object`, so that Unity's overloaded operators still apply after the cast goes. To pin this down, a test should check the `CredReward` and `XpReward` values for every `difficultyMod` case against a fixed base, including the truncation on the negative cases. Beyond that, the project should still compile, exit doors, including inactive ones, should still register the objective as a listener, and used props should survive cleanup while unused ones are destroyed.